The device demo code builds with "assigned but never used" warnings. Results from the socket close and reconnect calls, and other values, go into locals that nothing reads. The build output should be free of these warnings so real problems stand out, with device behaviour unchanged.

In the socket-transfer block, after the counter loop, the code calls IDT_Device.ip_closeSocket and then SharedController.ip_connectToSocket. It stores their results in val1 and val2, but nothing ever reads them. The code goes straight on to setDeviceType and Profile.getComm. The compiler flags both locals. I could act on the booleans, for example by logging or aborting when the reconnect fails. But that would change control flow in a demo path, and nothing in the present code looks at them. So I keep the calls exactly as they are, with the same arguments and order, and just discard the return values. The side effects of closing and reopening the socket still happen.

The same pattern shows up in other device files: fOK/fOK2, retVal/retValc, a discarded usb_com_Write length, unused connection and protocol getters, and two unused byte buffers. I clean those up in the same pass. There is no new behaviour to test. A build should show the warnings gone, and a quick manual run of the IP transfer should reconnect just as it did before.